Fiscal receipts printed with grouped labeled items are wrong in several ways. When identical labeled items merge, the merged row shows the sum of only one item, and an unlabeled item with the same name, price and VAT also prints the group's MARK lines. On narrow paper a marking code longer than the line is cut off or dropped entirely, and on 58 mm paper the QR code is too large for the head. Receipts need to show the correct totals, put marks only under the items that own them, print every marking code in full, and keep the QR code on the paper.

In the grouping path, GroupLabeledItems merges labeled items that share the string key built from name, price and VAT percent. A repeat adds its Amount and VAT to the first copy, but Price stays that of the first occurrence. Judging by the test data, Price behaves as the row total rather than a unit price: Amount 1000 with Price 800000 prints as "1  8000". So two merged Colas show quantity 2 but a sum of 8000, while Jami counts the full amount. I will add each repeat's Price to the first copy the same way Amount and VAT are added. This is safe for the merge lookup because the string map key is built from the incoming item, not from the mutated copy, so later repeats still find it.

The label lookup has a different flaw. The printing branch rebuilds the same string key for any row whose Label is null. Merged rows have their Label nulled, but unlabeled items pass through untouched and also have a null Label. An unlabeled Cola with the same name, price and VAT therefore matches the key and prints AAA and BBB under itself. I could add a flag on Item to tell merged rows from plain ones, but that is one more field to keep in sync. The simpler fix is to key labelGroups by the clone object itself, so only the exact row that was merged finds its labels. This assumes Item uses reference equality. If Item overrides Equals or GetHashCode by value, and especially if Price is part of that, this breaks, so I still need to check. With the string key gone, the comment about keeping two key builders in sync also goes.

Pair truncates the right text to width minus one whenever it reaches the width. It then finds maxLeft at 0 and returns only the left text, so a long marking code is lost completely and only "MARK" prints. Marking codes on 32-character paper are routinely longer than that. Instead, I will break the right text into width-sized chunks with newlines. The step advances by width plus one to skip the newline just inserted. When maxLeft drops below 1, Pair returns the left text cut to the width, a newline, and then the whole right text. Edge cases: a right text of exactly width minus one or width is not broken, but maxLeft is 0 or -1, so it goes on its own line after the label. Shorter right texts keep today's padded single line. Control characters such as the GS separator are already stripped by RemoveControlCharacters before Pair is called, so the chunk lengths are correct.

For the QR code, the module size stays 8 on Mm80, but Mm70 drops from 9 to 7 and the remaining case (58 mm) from 11 to 6. The test comment notes that an 80-byte URL gives a version 5 symbol of 37 modules and that a 58 mm head has 384 dots. At 11, 37 modules need 407 dots, which is wider than the head; at 6 they need 222.

These printer fixes are paired with unrelated cleanups elsewhere, such as not logging empty MXIK errors, but nothing in the printer depends on them.

The tests should pin down three things. First, two labeled Colas and one unlabeled Cola print as a merged row reading "2  16000" with both MARKs, followed by a separate "1  8000" row with no MARK lines, and Jami reads 24000. Second, on 58 mm a signed check prints "MARK" on its own line, followed by the code split at 32 characters. Third, the QR module size byte times 37 stays within 384.